Setting a field value whose related unit of measure is inactive fails with "Could not find appopriate unit of measure based on Id." even though the id is valid. Values that already point at a deactivated unit should still translate, while truly unknown ids should still be rejected.

Today the translator resolves the unit by calling FindUnitsOfMeasure with search criteria built only from Id = transportFieldValue.RelatedData and takes the first result. The criteria leave IncludeInactive unset, so the search probably skips inactive units. A valid id for a deactivated unit then returns nothing, uomInstanceId is null, and InvalidArgumentException is thrown. The nearby comment says RelatedData on input is the unit's id, as on output, so this input may be an id the API itself returned earlier.

I will search with IncludeInactive = true and pick the unit whose Id.ToString() equals RelatedData, instead of keeping the Id criterion. I am not confident that the Id filter behaves reliably together with IncludeInactive, and comparing against the same string form used on output avoids parsing RelatedData. The cost is loading every unit, which should be fine for a small reference list. The comparison is an exact, case-sensitive string match, so the input has to be formatted the way the id is output. Tests should check that an inactive unit's id resolves, an active one still resolves, and an unknown id still throws without changing the related id.